When the app downloads a newer picture (a tool picture, a step photo, or the other blob-based picture) over a local file that is larger, the file is overwritten without being shortened. The old trailing bytes stay behind and the image ends up corrupt. Each download should leave the local file exactly equal to what was downloaded. Also, a failed step-photo download should not crash and should leave the step untouched.

Right now the tool, step and blob download paths all open the existing local file with ReadAndWrite and write the new bytes from the start. Nothing cuts the stream down, so when the download is shorter than the file the old tail is still there. The cheapest fix that fits the existing open-in-place style is to call SetLength with the downloaded length after the write, on all three paths. That is better than deleting and re-creating each file. The step path has a second problem. DownloadImageAsync returns null on a non-200 status or on an exception, and the code then uses imgBytes.Length on it. It also creates an empty file before the download even starts. I want to return early when the result is null and only create the file once there are bytes.

The test needs to set up a newer tool picture in the blob that is smaller than the local file. I upload s_jpeg, then replace the local file with 32 bytes of filler and backdate its write time by an hour so the download path counts the remote copy as newer. After DownloadToolPicture, the test asserts that the file equals s_jpeg byte for byte. That shows the download overwrote the file in place and cut it to the new length, leaving no old trailing bytes.